In the slot machine item script, the static field holding the frame-time scale factor is named with an `i` prefix, which marks integers in this codebase, but the field is a float. The misleading name invites wrong assumptions when reading velocity code. Please rename it to follow the float naming convention.

The class uses Hungarian-style prefixes. There is `fDeltaTimeMultiplayer` for a float, `iItemPackColumn` and `iWillWinID` for ints, and `bStarted` for a bool. Yet `iStableTimeDiff` is declared `private static float`. It is set when a spin starts, as `Time.deltaTime * fDeltaTimeMultiplayer`, so it holds a fractional scale factor. `TransformVelocity` then multiplies velocities by it and clamps the result at `SPEED_LOOP`. Anyone who trusts the prefix could think the value is truncated or integral, which it never is.

The fix is purely a rename to `fStableTimeDiff`. The type, the initial value of -1, and every use stay exactly the same, so behaviour does not change. The field is private, so no other file can refer to it. I only need to update the declaration, the read in `TransformVelocity`, and the write in the start routine. A successful compile is enough to confirm the rename is complete. No behavioural test is needed, because the timing math is left untouched.